Popup closing still requires callers to pass along the button state they received, even though closing a popup shouldn't depend on which button was pressed. Views that confirm or dismiss soldier upgrade, find-item and training popups should simply close the popup, without threading that state through.

Right now the OnConfirm and OnFindMore handlers each take an int state from the popup callback and hand it straight back to _popup.ClosePopup(state) before dispatching their event. The handler's own logic never uses that state. It only ferries it back into the close call. The soldier training view's OnConfirm does the same before dispatching TRAIN_SOLDIER. The handlers still have to accept state, probably because the popup's callback delegate supplies it, so I leave their signatures alone and only drop the argument from the close call.

The popup's ClosePopup is becoming parameterless, which means every caller has to change together or the build breaks. That includes these two handlers, the training view, and probably other popup users that still need a look. The order of operations stays the same, with the close first and the dispatch after. The upgrade-versus-other branch on HasSoldier is also untouched. A test should check that confirming or finding more closes the popup and still dispatches UPGRADE_SOLDIER_RANK, FIND_ITEM or TRAIN_SOLDIER with the same soldier or token id.